The mail server manager no longer builds against the reworked messaging types. The courier now names the stored message it delivers differently. Marking a message as sent now takes the response content under a new parameter name. Delivery from the mail server should resolve the stored message and mark it sent after a successful dispatch, as it did before.

Today MailServerManager looks up the stored TorroZoMessage with courier.MessageId. It throws a TorroZoException naming that id and the SearchIndexId when the message cannot be found. On a successful send, when the message has an Id above zero and RequireMarkAsSentIfSuccessful is set, it calls MessageManager.MarkMessageAsSentAsync and passes the serialized DispatchResults as dispatchResult. The courier entity now carries the stored message's id as TorroZoMessageId. MessageCommand.MarkMessageAsSentAsync takes responseContent and stores it in ResponseContent. So both call sites need the new names.

I'm only renaming, not adding an alias for the old property. The courier documents TorroZoMessageId as the message it delivers, so the lookup and the error text should both use it. I still need to check that MessageManager's wrapper exposes a parameter named responseContent and forwards it. A test should cover two things. First, a courier whose TorroZoMessageId points to no message throws with that id in the text. Second, a successful delivery with RequireMarkAsSentIfSuccessful set marks the message sent and keeps the dispatch results as its response content.